Workout and plan lists stop loading for good after one failed fetch. If a load throws partway through, for example because the local database can't be opened after a disk error, the list never fetches again. New searches, filter changes and scrolling for more pages all do nothing until the app restarts. This happens in the main workout list and also in the favourites and the plan lists. After a failed load, the next load attempt should run normally, and the list should recover once the underlying problem goes away.

The load method here uses a `flag` field as a reentrancy guard. It returns at once if `flag` is set, otherwise sets it, advances `pageIndex`, clears `List` when the page is 0, and calls `_workoutService.GerAllTrainingPlanDataAndGZ` with the search word, sort settings and filter panel selections. It then copies `TotalCount` into both `WorkoutCount` and `FilterViewModel.WorkoutCount` and appends each row, replacing a blank `MemberName` with "功率房". `flag = false` is only the last statement, so any exception on the way skips it. That could come from the service call, from the filter arrays, or from the property setters. The view model is then left with `flag` stuck at true, and every later call returns silently.

The smallest fix that keeps the guard's meaning is to wrap everything after `flag = true` in a try and reset `flag` in a finally. I'd rather not catch and swallow the exception here. The caller, and a test, should still see the failure, and the view model shouldn't decide how errors are reported. I'm also not moving the increment of `pageIndex`. It still happens before the fetch, so a failed fetch leaves the index advanced. That matches what the method did before, apart from the guard staying stuck, and reworking it is a separate question. The same pattern is repeated in the favourites view model and the two plan list view models, so each needs the same try/finally. The doc comment on the favourites `flag` currently warns that it isn't reset on a throw, and it needs rewording to say it is now reset.

There are a few edge cases. If the exception comes after `List.Clear()`, the list stays empty until the next good load, which is acceptable. If the failure comes partway through the foreach, some rows may already be added. Again, the guard is what matters here. The early return when `flag` is already set still sits outside the try, so a genuinely reentrant call can't reset a flag owned by the load that is running.

A test should force a load to fail, for instance by pointing `ConfigHelper.DbPath` at a path that doesn't exist, and assert that it throws. It should then restore the path, reset the page index, load again, and check that the expected workouts arrive. The constructors probably need MainWindow or a view, so the tests likely have to build the view models without running them and set the needed fields directly.